Labor tickets read from the database never carry their SITE_ID. On schemas that have a SITE_ID column on LABOR_TICKET, the loaded objects leave that value empty. Loaded labor tickets should come back with the stored site, so callers working across sites can tell them apart.

This loader builds the SELECT for LABOR_TICKET one optional column at a time. A column is appended only if _TableObjectSchema.Fields reports it, and RETRO_RATE_CODE is the last one before FROM. The reader loop then fills each private field under that same schema check. SITE_ID is never selected and never read, so _SITE_ID stays unset even when the column exists. I'm following the existing pattern rather than selecting SITE_ID unconditionally, because older schemas without the column would then fail the query. The appended fragment keeps the leading comma and trailing space so FROM still follows cleanly. A DBNull value maps to null, and anything else goes through ConvertType to string.

The same gap exists in the other LABOR_TICKET loaders and in the requirement and trace profile loaders. Those need the same select and read handling, and some also need a SITE_ID filter in their WHERE builders. The data object probably needs its _SITE_ID field and SITE_ID property checked as well. Tests should cover three cases: a schema with SITE_ID returns the stored value, a NULL comes back as null, and a schema without the column still loads without error.